Employee class list entries cannot be filled from a database row the way other payroll entities can, and the class list view offers no way to create a fresh entry bound to itself. Callers need both so that class lists can be loaded and created like the other entities.

Right now EmployeeClassList exposes its View and related members, but it has no way to take a DataRow and populate itself. Its view, EmployeeClassListView, has GetByPrimaryKey, which builds SQL and a DataSet, but it has no factory for a blank entry owned by the view. The base entity is gaining a protected FillFromDataRow helper. That helper maps each column onto a writable public property of the same name, ignoring case, and it skips DBNull values. EmployeeClass, EmployeeClassDetails and EmployeeLoan each get a public LoadDataRow that just delegates to it, so the class list should do the same through IEmployeeClassList. I prefer that to writing column-by-column assignments, because the other entities already follow this path.

For creation, I'll add CreateNew on IEmployeeClassListView and have it return New EmployeeClassList(Me), so the entry is tied to its view. Tests should check three things. A row whose columns match properties fills those properties. DBNull columns leave the existing values untouched. Columns with no matching property are ignored.